The acreage items on a location are moving to a different element type, but the list of child objects used for walking and comparing a location still declares its "Acreages" entry with the old type. It should match the property, so the project builds and comparisons keep working.

This Children block, probably Location's, registers each child with a typed getter and setter. The "Acreages" entry is declared as InsCollection(Of Acreage) and bound to Function(x) x.Acreages and Sub(x, y) x.Acreages = y. The Location.Acreages property, its backing field and its lazy creation are switching to InsCollection(Of InsAcreage). Once that happens, the lambdas no longer match the generic argument of Add, and this line will not compile. Casting or wrapping the collection here would only hide the mismatch. The right fix is to change the generic argument to InsCollection(Of InsAcreage) to match the property.

The key "Acreages" stays the same, and so does the order of the registrations. Any code that looks children up by that name should see no difference. The getter goes through the Overridable property, so lazy creation in a derived class is still respected. I still need to search for other places that name the old Acreage type, such as KnownType attributes, mappings or tests.

A test should check that reading the "Acreages" child of a new location returns an empty collection of the new element type rather than Nothing. It should also check that setting that child through the registered setter assigns the collection.